Some local variable names in the DCP server business logic don't follow our C# naming conventions. A PascalCase local (`Reply`) reads like a property or type, and underscore-prefixed locals (`_trueSynonyms`, `_falseSynonyms`) read like private fields. The names should be made consistent with the rest of the codebase so the code is easier to read and review. Behaviour must not change.

The method that builds the `GetDcpServerConfigReply` stores the reply in a local named `Reply`. It populates `CaSysConfigDetl`, sets `IsSuccess` to true unconditionally and returns it. Because the local is capitalised, `Reply.IsSuccess` looks at a glance like a static or property access. In the boolean-parsing helper, the synonym arrays are locals, but the leading underscore is the convention we use for private fields, which misleads readers. I'll rename them to `reply`, `trueSynonyms` and `falseSynonyms`. Each one is used only inside its own method, so the rename is purely local. Parsing is unchanged: `Boolean.TryParse` runs first, then the "Yes"/"1" and "No"/"0" lookups.

This is a plain rename, not a restructure. I'm not touching the way port and the copy flags are parsed, even though that code could be tidied, so the change stays easy to verify. The same cleanup is going into the logger parameter, the marshal helper's array names and the event backing field in other files. Since nothing observable changes, existing tests should still pass. It is still worth having a test that pins "Yes", "1", "No", "0" and an unrecognised value mapping to false.